Several comments in the product catalog loader refer to names that do not exist in the code: parameters called x or sqltext, arrays called R and i3, helpers called cqa, cer and amu, a variable f, and fixed line numbers that no longer match anything. Anyone reading the decoding and filtering logic has to guess what each comment means. The comments should use the identifiers the code actually has, and they should not point at line positions, so that the explanations stay correct as the file changes. Behaviour must stay exactly the same.

The class works as written. The public constructor takes `model`, `SlimRomFs(string model)` walks the data files, unmasks each header in place with a fixed chain of XORs on `header`, builds `lengths` from byte pairs, reads the field buffers, and adds a row only when `System.Text.Encoding.Unicode.GetString(o)` equals `model`. The other loader compares `pk` against `model` and breaks when `Localizer.CatalogueLanguages()[v]` differs from `PortSettings.GetSecondaryLanguage()`. The problem is only in the prose around this code. The constructor summary says records are kept when the model field "equals x". The `SlimRomFs` summary and the double-negative comment both say "sqltext". The XOR comment gives its ordering example with `R[15]`, `R[14]` and `R[21]`. The length comment says `i3[0]`. The `Rows.Add` comment credits "cqa results", even though the calls are `ByteFormatter.ToInt`.

The cause is that the comments use names that do not match the identifiers they describe. Readers meet "sqltext" or "R" and cannot tie them to anything they can search for. This matters most for the XOR block, because that comment is the only warning that the steps must not be reordered. If the example names an array that does not exist, a maintainer is less likely to trust the warning.

I map each stale name to the real one: `x` and `sqltext` become `model`, `R[...]` becomes `header[...]`, `i3[0]` becomes `lengths[0]`, and "cqa" becomes `ToInt`. In the language-check comment, `cer()` becomes `CatalogueLanguages()`, `amu()` becomes `GetSecondaryLanguage()`, and `f.Close` becomes `stream.Close`. I still need to confirm that this loop closes its file through a variable named `stream`, the same way `SlimRomFs` does, before I write that. I keep the meaning of every sentence unchanged. The XOR example still says that `header[15]` feeds `header[14]` and `header[21]` before `header[15]` itself changes, and it still matches the order of the statements. I rewrap the longer sentences so the line widths stay consistent.

The group 2 comment in the table-filling code cites "lines 292, 307, 309 and 361" as the exceptions to the column 7 versus column 9 pattern. Those numbers do not line up with the rows in this file, and any edit above them would move them again. I could name the exceptions by their trailing integer value instead, which would be stable. However, I would have to check every group 2 row to find which ones actually break the pattern, and the comment's purpose is only to say the pattern is not strict. So I replace the numbers with "a few rows depart from that pattern". That is true, and it cannot drift.

No statements change. The XOR sequence, the `lengths` formulas, the inverted comparison, the `Dr.Add` argument order and the `break` before closing all stay as they are. I must take care not to touch a statement by accident while rewrapping the comment lines next to the XOR block, since any reordering there would corrupt the decoding. Nothing outside this file needs to change. Only comments are edited, and none of the edited text is used by other code.

There is no new behaviour for a test to pin down. Existing tests that load a catalogue for a given model should pass unchanged. The useful check is that the compiled output is the same, and that a search of the file no longer finds `sqltext`, `i3`, `cqa`, `cer()`, `amu()` or `R[` inside comments.